The mesh-building routine in the Generator component keeps three extra array locals that serve only as a stopover between the dynamic lists and the mesh, and they are nulled again at the end. This clutters a long method and adds memory-cleanup noise. The routine should stay as it is in behaviour but read more simply, with the extra temporaries gone.

Right now the method declares tempV, tempU and tempT as null up front. After filling the verts, uv and tris Arrays, it converts each with ToBuiltin into these locals, then assigns them to mesh.vertices, mesh.uv and mesh.triangles. At the end it sets them back to null along with the other locals. Each temporary is used exactly once, right after it is filled, so the locals add nothing. Nulling them at the end does not free anything, because the method returns right after and the locals go out of scope anyway.

I want to pass each ToBuiltin result, with its cast, straight into the mesh property after mesh.Clear(). Then I drop the declarations and the trailing null assignments. I am keeping the order of vertices before triangles, since triangles must index vertices that already exist. RecalculateNormals and the nulling of verts, uv and tris stay as they are. A test should check that a generated chunk has the same vertex, uv and triangle counts as before and no missing faces.